When the server replies to a learning request that starts or stops a course, the client does nothing visible. Only a mastery being taken up refreshes the screen. Starting a course from the town's task NPC should show it running on the learning screen, with its title and remaining time. Stopping it should show the result and gains. Without this, courses cannot be used from the client.

OnLearning stores the server's JSON in CurrentLearningData. It then checks args[0] against only one state, LearningStateIndex.Assign, and calls OnDisplayAssigningUpdate for it. A Start or Over answer is parsed and then dropped, so the screen never moves to the running course or its result. I'll replace the single check with a switch on the cast state. Start goes to UILearningController.Instance.OnOpenLearningUIStart, Over goes to OnOpenLearningUIOver, and Assign keeps its current call. Other states still fall through unhandled.

A start usually arrives after the screen has closed on the decision. Those controller methods probably need to load the screen when it is closed, and that still needs a look. Start carries "Course" and "TotalSeconds", and Over carries "CourseID", "Exp" and the *Exp gains. I'll update the summary to say so. A test should start a course from the task NPC and check three things: the running screen shows the course title and remaining time, the item is consumed, and a stop after the time passes reaches the Over state with its gains.